The BTM plugin's Timer can't run under Mono. It reads the high-resolution clock through Windows-only Kernel32 imports, and those calls fail off Windows. Timing should work the same on both runtimes so the plugin and its tests run on Mono too.

Right now Timer declares QueryPerformanceCounter and QueryPerformanceFrequency as extern methods imported from Kernel32.dll with DllImport. On Windows they read the performance counter. Under Mono there is no Kernel32 providing them, so the first time the timer reads the clock the call fails. The new tests, which drive the panel under Mono, would hit this. System.Diagnostics.Stopwatch exposes the same counter on Windows through GetTimestamp and Frequency, and it also works under Mono. I'll keep both private methods with their existing signatures and have them fill the out parameter from Stopwatch and always return true. That way none of the callers inside Timer need to change.

Returning true matches what those callers probably expect from a successful query. I should check whether any caller treats a false result as meaning no high-resolution counter is available; that branch now never runs. The DllImport using may become unused. A test should check that two readings taken a known interval apart differ by roughly that interval once divided by the frequency. The existing comment about races on the static counter still applies, and this doesn't fix that.